The web UI's logon page still refers to the old BRADETO names for the interop namespace, the page base class, the branding helper, the server accessor and the session cookie key. The rest of the web UI is moving to SRT naming. This page must match, or it won't compile and its logon session won't be recognized anywhere else.

Right now the Logon page imports BRADETO.Titan.Interop and derives from BRADETOPage. On load it clears the branding cache through BRADETOBranding.BlowCache(false). It gets its IServer from BRADETOServer. After a successful logon it stores the result in Session["BRADETOCookie"]. The shared pieces are being renamed to SRT: the namespace becomes SRT.Titan.Interop, the base class becomes SRTPage, and the accessor becomes SRTServer. Once that happens, this file no longer compiles. So I rename every reference here to SRT, the same way as the other pages, and leave the logic alone.

The session key needs extra care. Session_End in global.asax will read and remove Session["SRTCookie"]. If Logon keeps writing "BRADETOCookie", the cookie is never found at session end and the server-side logoff is skipped. Both places have to use the same string. Any other reader of that key probably needs a look too. A test should log on, then check that Session["SRTCookie"] is set and that the redirect to the default ~/Content.aspx (or an allowed local ReturnUrl) still happens.